The shared geometry helpers in the EasyRoads3Dv3 assembly sit behind a class whose name, OOOCQCQDDO, says nothing about what it holds. The road-type editor calls through it for marker yaw, shape UVs and the side-of-line test that accepts or resets a dragged handle, and so do the side-object and crossing editors and several runtime tools. Readers cannot tell what these calls do, and the comments in this file repeat the unreadable name. The helper class should carry a descriptive name, with every caller and comment updated and editor behaviour left exactly as it is.

Right now this editor file reaches the helper class by its opaque name in four places. For marker rotation it calls OOOCQCQDDO.ODOCDOODOQ on Vector3.forward, the flattened and normalized marker vector and Vector3.up, and if the result is -1 it mirrors the Vector3.Angle result to 360 minus itself. For the extended road shape it calls OOOCQCQDDO.OCOCCQOCCQ on the shape nodes to get roadShapeExtUVs2, and then runs ERRoadTools.RebuildMainRoadShape. For the handle drags it calls OOOCQCQDDO.ODQDOOOOOO on transformed points 3 and 0 of the first and the last row of ERRoadTools.vecs: the first-row handle is kept when that returns true, the last-row one when it returns false. The comments above two of these calls also spell out the unreadable class name.

The problem is naming, not logic. The other helpers in this namespace already have ER-prefixed descriptive names, such as ERRoadTools, and this class should follow them as ERNetworkTools. I am keeping the method names (ODOCDOODOQ, OCOCCQOCCQ, ODQDOOOOOO, ODOOQOQOQQ, ODOODDDDQD, CheckGetSoMarkerPositionVecs) unchanged. Renaming them would touch far more call sites in one pass, and I would first need to pin down the exact semantics of each. A type alias or a forwarding shim under the old name would also work, but it would leave two names for one thing. At least one runtime instance method, ODOCDOODOQ, already forwards to the static helper, so one clear class name is enough. The rename is mechanical. The arguments, the -1 comparison, the true/false side logic, the 360 mirroring and the UV assignment all stay as they are.

What else has to change is every caller across both assemblies. That covers the runtime shape code that builds roadShapeUVs and the marker-alignment code using ODOOQOQOQQ and ODOODDDDQD. It also covers the side-object editor's marker picking and sideways-distance sign logic, the crossing editor's alignment handles, and editor code that uses the fully qualified EasyRoads3Dv3 prefix. The class keeps its namespace, so unqualified references still resolve through the existing using directives, and qualified ones only change the last segment. I still need to check for reflection, string lookups, or serialized references to the old type name, and any other file or asset that mentions it. If the class is a MonoBehaviour or ScriptableObject, the file name would have to match. It is probably a plain static utility, but I need to confirm that.

A compile is the main check. Beyond that, a test should pin the behaviour: the marker yaw for a vector on either side of forward, the UV list produced for a fixed node list, and the handle acceptance or reset to 0 for points on each side of the row line. All of these should give identical results before and after the rename.